When the motor wizard writes Validation.prm, the calculator dialog's change handler runs on a background watcher thread. It can run several times at once and touch the dialog's controls off the UI thread. The selected motor should be taken reliably, once per change, on the dialog's thread. The path is also built by string concatenation.

Right now the dialog creates a FileSystemWatcher on the WizardMotor folder beside the executable. It filters on Validation.prm with NotifyFilters.LastWrite and hooks WizardPrmChanged to Changed. With no SynchronizingObject, the Changed events come on thread-pool threads. A single file write often raises more than one LastWrite event, so WizardPrmChanged can run concurrently and update the FLC text box, the motor label and the voltage combo from a non-UI thread. I could wrap the handler body in Invoke or a lock. But setting SynchronizingObject to the dialog is the smaller fix: the watcher then marshals each event onto the dialog's thread, and they run one at a time. I'll also build the folder path with Path.Combine instead of appending a backslash.

Because the handler now runs through the message loop, a test has to pump events while it waits. It should check that choosing a motor fills in the FLC, the motor name, the voltage index and the model. A second selection should replace the first. Writing Validation.prm again while Validation=0 should leave the FLC as it was; that the handler checks this flag is probably the case but still needs a look.